The store UI controller subscribes to and unsubscribes from its static events through explicit delegate wrappers, such as new Action<int>(...) around HandleMoneyChanged. It passes its rewarded-video callback the same way. The wrappers add noise and make the subscribe/unsubscribe pairs harder to read. We want plain method-group syntax throughout, with behaviour left exactly as it is, in line with the matching cleanup elsewhere in the UI code.

Right now StoreUIController wraps each handler in an explicitly constructed delegate. Awake does this for MoneyController.MoneyChanged, Start for StoreCheckButton.WasCheckedEvent, and OnDestroy does it again when removing both. The helmet video path also passes new Action(VideoCallback_Helmet) to AdVedioCallBack.Instance.SetCallback. This is verbose and does nothing extra. The compiler builds the same delegate from a method group. Removal from an event still works, because delegates compare by target and method, not by instance. So OnDestroy's `-=` with a method group still detaches the handler Awake and Start attached. I'm using method groups rather than lambdas because a lambda would break that equality, and unsubscription would silently stop working.

The one point to check is overload resolution. If SetCallback or either event's type had several delegate-typed overloads, a bare method group could become ambiguous or bind to a different one. That probably isn't the case, since the event types match the Action signatures being replaced, but I'll let the build confirm it. TrackBarUI gets the same treatment for GhostCreated. There's no logic to test, so the real check is that the project compiles and that destroying the store UI leaves no dangling MoneyChanged or WasCheckedEvent subscribers.